The shared run-state and path members have opaque names (AppState.IsRn, AppPaths.E1 and similar), so the tests and the forms that use them are hard to read. It is unclear what each one means without opening its declaration. Give them names that say what they hold, keep behaviour unchanged, and keep the test suite compiling and passing.

The test helpers lean on short, unclear names. The download helper clicks btnDownload and then waits first for AppState.IsRn and then for the flag to clear or for bntBack to become enabled. The crawler stop test sets AppPaths.E1 when the request for /3.html arrives. It resets E1 before and after the crawl and asserts that /5.html is never fetched. The XML comments already say what these members mean: whether a job is running, and a request to stop the running job. So the names should simply follow those comments. IsRunning and StopRequested fit, and the Run method in AppState goes along with them.

This is a pure rename across the shared state class, so every caller has to move with it: the main window, the startup worker, the download form and these tests. Beyond compiling, the tests need no new assertions. The wait loop has to keep its "not running, or back button enabled" condition, and the stop test must still reset the flag on both sides so no later test sees a leftover stop. Other unclear members in those classes are probably worth a look while I am there.